In the item grid, a line whose product ID is an empty string or 0 rather than DBNull is not treated as empty. Entering an unknown code then restores the previous code instead of leaving the line blank. Scanning a product that is already listed adds one to that line's quantity, but the empty line that was being edited stays in the grid. Separately, a data error reported without a row crashes the grid's error handler.

The base grid already has IsBlank, which treats DBNull, "" and "0" as empty. It is private static, though, so the derived product grid tests the ID only against DBNull.Value. That misses the other two blank forms in two places: the branch that puts _oldCode back into drCurrent, and the check that calls BeginInvokeRemove on the current row after another row's quantity has been raised. Rather than copy that rule into the subclass, I will make IsBlank protected and call it from both places, so there is a single definition of a blank key. While in this class I will also make DiscountPerUnit private, because it reads as an internal helper. Before narrowing it I still need to check that nothing outside the class calls it.

The DataError handler indexes grid.Rows[e.RowIndex] without checking the index. When the event fires with a negative row index, that lookup throws inside the handler. I will keep e.Cancel = true and set ErrorText only when RowIndex >= 0. The database helper in the library tests is moving into a shared TestDb fixture so grid tests can use it. Those tests should cover an ID of "", 0 and DBNull, covering both the leftover blank line and the old-code restore.